The crystal rank-level explanation view's reward list hooks its row-refresh handler to the scroll view's auto-load event, not the per-item update event. Rows may therefore show stale or empty content. Every scroll view should subscribe its row refresh through one clearly named per-item update event.

Today Init fills each row with RankRewardScrollInit, but RankRewardScrollUpdate is attached to eFUIScrollViewEvent.AutoLoad. That event probably fires when the list needs more data loaded, not when a recycled cell needs rebinding. So the rows probably keep whatever they held before instead of showing the reward for their new index. The other views are inconsistent too: some use Update, ArcheryRankView uses UpDate. That suggests the per-item refresh event has confusing, overlapping names in the enum.

Rather than just switching this view to Update, I'm moving every caller to a single eFUIScrollViewEvent.UpdateItem. The name then says exactly when it fires. Each RemoveEvent in OnDestroy has to change together with its AddEvent, or the handler stays registered on a destroyed view. The enum and the scroll view's dispatch still need a look so UpdateItem is actually raised for each item. A test should scroll the reward list and check that every visible row matches its index.